When a reservation is added under Rezerwacje › Dodaj and left without an end date, which is the default, adding a line and saving does not save the line correctly. A reservation with an open end should be treated as lasting indefinitely, so the line passes the stock check and is stored with its quantity.

In the reservation editor, the per-line check calls ArticlesHelper.Instance.CalculateReservation(itemID, m_docDate, m_endDate). It then adds the line's quantity, subtracts the previously saved quantity when editing, and compares the total against stock. When the user leaves the end date empty, m_endDate holds db.ERROR_DATE, a sentinel rather than a real date. The reservation window then runs from the document date to that sentinel, so the count of existing reservations is probably wrong and the line does not get saved the way it should. The fix is to pass DateTime.MaxValue as the end when m_endDate equals db.ERROR_DATE, so an open end means "from the document date onward". I keep the fix at the call site rather than changing CalculateReservation, because other callers may rely on its current semantics, and that still needs a look. Reservations with an explicit end date behave as before.

A test should create an item and a delivery of 5 an hour ago, then open a new frmReservationEdit without an end date. It adds a line of 2 through the line dialog and saves. It should assert that no message boxes appear and that the ReservationLines quantities for that reservation sum to 2.